In the flight plan control, lookups can finish in the wrong order. If a user searches one flight, then searches another or edits the flight ID while the first request is still in flight, the slower, older result can land afterwards and overwrite the screen. Its error message can also appear, or the loading indicator can be hidden while the newer lookup is still running. The panel should only ever show the outcome of the most recent search for the current flight ID. A stale response must never change what the user sees.

GetFlightDetails is an async void method. It shows the loading indicator, clears the earlier state, awaits GetFlightPlanInfoAsync, and then fills in the found or not-found visuals depending on the status. On any exception it sets ErrorMessage and shows ErrorMessageVisibility, and in finally it always collapses LoadingFlightInformationVisibility. Nothing ties a finishing call to the request that is current now. Two overlapping calls therefore race, and whichever returns last wins. The property-changed handler for FlightId already runs CollapseAllInformationVisibilities, but an older call can resume after that and show its result for an ID the user has already replaced.

I'll keep an integer counter on the view model. Each call grabs its own number by incrementing it on entry. After the await, if the counter has moved on, the call returns without touching the UI. The catch block only shows the error when the call is still current, and finally only collapses the loading indicator under the same condition, so a superseded call can't hide the spinner that belongs to the newer one. The FlightId change handler also bumps the counter, which makes an edit alone enough to invalidate a pending lookup. A CancellationToken passed down to the service seems like the other option, but that means changing GetFlightPlanInfoAsync and probably IFlightService, and it still wouldn't cover a call that finishes before cancellation is seen. A version check stays inside this class. Everything runs on the UI thread, so the plain increment needs no locking. That is probably true here, but it's worth checking who calls GetFlightDetails.

Logging the wrapped exception stays unconditional. A stale failure is still a real failure and is worth recording. One edge case: after a FlightId edit bumps the version, the pending call's finally no longer collapses the loading indicator. I'm counting on CollapseAllInformationVisibilities handling that, and I need to check that it actually resets the loading visibility too.

Tests should cover these cases. Start two lookups where the first resolves after the second, and only the second's result should be visible. A stale call that throws should leave ErrorMessageVisibility unchanged. Editing FlightId mid-lookup should stop the later result from appearing. The loading indicator should stay visible until the latest call completes.